The helpers in the Google Analytics code that read, write and delete values under SOFTWARE\TubeSaver name their base-key variable `localMachine32`. That key is actually the current-user hive, opened with the default registry view rather than a 32-bit view. Anyone reading the code is led to think the data lives machine-wide in a 32-bit view, which misleads debugging and reviews of where settings are stored. The variable name should describe the key it really holds. Behaviour must not change.

In each of the three registry helpers, the base key comes from `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Default)`, but the variable holding it is called `localMachine32`. The name claims both the LocalMachine hive and a 32-bit view, and neither is true. The read helper opens SOFTWARE\TubeSaver writable even though it only reads; its comment says a denied write access throws and falls through to the empty result. The write helper opens the subkey writable and creates it if it is missing. The delete helper opens it writable and acts only when it exists. None of that is wrong in behaviour. The only problem is that the name misstates where the data goes.

I'm renaming the variable to `currentUser` in all three methods, so it matches the hive passed to `OpenBaseKey`. The other way to make name and code agree would be to switch to `RegistryHive.LocalMachine` with `RegistryView.Registry32`. That would move existing users' stored values, make the read helper miss them, and the writable opens would likely need elevated rights. Keeping the hive and fixing the name is the intended outcome. I'm also leaving the writable open in the read path and its comment as they are, since changing the open mode is a separate question.

Because this is a local rename inside each `using` block, nothing outside these methods refers to the variable, so no callers need to change. It's still worth searching the project for other copies of the same misleading pattern. A test would pin down that a value written through the write helper is read back unchanged and then removed by the delete helper under the current-user hive. The read helper should return its empty result when the subkey is absent.